The sync tests stop once a conflict is detected. The test that finds more progress on the server than on the device only checks that the state becomes Conflict and that neither side changed. Nothing covers what the player does next. They can pick the server's progress, pick the lesser local progress and confirm a warning, or cancel. We need tests for each path, checking the resulting sync state, local progress, player experience and what the server holds. The conflict-resolution flow decides whether a player keeps or loses progress, so it should not go untested.

The test class already launches a simulated device. That launch adds the core, SocialManager, SyncManager and GameNotifyManager, then waits until the sync manager leaves Offline. One test puts 300 XP on the server, starts a new device with none, and asserts Conflict with conflict progress 300 and local progress 0. That is as far as it goes. StartSyncProcess takes a ContextOwner and opens the progress-choice modal, UISyncSelectProgressModalPanel, in that owner's screens. The launch creates no such owner, so no test can reach the modal and drive the choice.

To get an owner I plan to add NavigationHistoryManager to the launch and read its contextOwner. The comment I'll write says the history knows the owner of a state's screens. So I also need a state: a "States" GameObject under the root, holding a trivial BaseGameState subclass and a States component. I'll define PlainState with no behaviour of its own. It exists only so the history has something whose screens can host the modal, like the game's real states do. I could construct a ContextOwner by hand, but routing through NavigationHistoryManager follows how the game actually opens modals. That makes the tests less brittle against how owners get wired up.

There is a setup hazard. SocialProtocol.Protocol keeps a static s_instance that a previous test's launch may have configured, pointing at a game server that has since stopped. With more tests running launches, that stale instance becomes likelier to leak between tests. The constructor should clear s_instance by reflection, with non-public static binding, before starting the new server and setting CONFIG_PATHES and CHECK_CONNECTION_PATH. Adding a reset hook to Protocol itself would be cleaner, but it means changing production code just for tests, so reflection stays inside the test.

A shared helper, ConflictOnNewDevice, will build the scenario. It launches, adds the server experience, sends local data and waits for the callback. Then it starts a new device and launches again, asserts Conflict, and resolves the owner. Finally it calls StartSyncProcess and runs one frame so the modal exists. It returns the sync manager and hands the owner out.

There are three tests. Choosing the server profile should reach AutoSync with local progress and PlayerManager experience both at 300. Its last request should be "POST /userstate -> 200", since it is the same account and a plain userstate post, and the server should still show 300. Choosing the local profile when it is lesser must not resolve straight away. After one frame the state is still Conflict, and a UIModalWindowContext in the owner shows the localized "#ui_sync_bad_progress_selected" text, which I'll search for among TMP_Text children, inactive ones included. Confirming with OnOkButton leads to AutoSync, local 0, and the server overwritten to 0. Cancelling through Back and then running 30 frames should leave Conflict, local 0 and server 300. The generous frame count is there to catch any delayed transition.

The edge worth pinning is that the warning step blocks resolution until confirmed. Without that check, a regression that silently overwrites server progress would go unnoticed. The cancel test catches the opposite regression, where closing the modal picks one side by accident. I also assert the exact last request in the server-choice test, because sending to the wrong endpoint would otherwise pass unnoticed.